The ArcMap ice-thickness command class (clsMFloodIceInterp) names its COM class ID twice. Once is the ClassId passed to ComClass, and once is a separate Guid attribute, alongside a ClassInterface setting. The two copies must be kept in step by hand. I want the ID declared once so it cannot drift and the command stays registered as the same command.

Right now clsMFloodIceInterp carries Guid("86b858d2-…"), ClassInterface(None), ComClass(ClassId, InterfaceId, EventsId) and a ProgId. ComClass already gives the compiler the class ID and the interface and event IDs, and it builds the class's COM interface itself. So the extra Guid only repeats ClassId, and ClassInterface probably adds nothing but noise. The other command classes carry the same pattern and are getting the same cleanup, with their comments that said "Guid must equal ClassId" reworded. I'm keeping ComClass as the single source rather than dropping it for Guid, because ComClass also carries InterfaceId and EventsId, and those IDs live in the "COM GUIDs" region.

The risk is identity. ArcMap treats a changed CLSID as a different command. So before dropping the attribute, I need to confirm that ClassId in the region equals 86b858d2-1d23-4e61-9f36-eb9dbdd8432b. I should also check that region for comments that mention the Guid attribute. ProgId stays as it is. A check should show that after registration the CLSID is the ClassId value, the ProgId TelnoVik.clsMFloodIceInterp still resolves, and the command still appears in its ArcMap category.